The loop that fills the power and phase arrays uses a local helper named `tmp`, which says nothing about its job of computing AM-AM/AM-PM values per sample. This makes the per-sample code harder to read and review. It should get a descriptive name, and behaviour must stay unchanged.

The loop creates a single DPD_AM_AM instance before it starts and calls Run on it for each pair of m_YSig[i] and m_XRef[i]. It then copies Pout, Pin, PoutOverPin and Phase into m_PowerSig, m_PowerRef, m_PowerSigOverPowerRef and m_Phase. The comment above the loop already warns that the helper is reused and only holds the last sample. The name `tmp` hides that, so a reader cannot tell whether this object matters or is just scratch. I'll rename it to `amamAmpm` to match what it computes. This is part of a wider cleanup of unclear names like `go`, `AcquisitionTimetime` and `ovtype`.

I'm keeping the single reused instance instead of creating a new DPD_AM_AM for each sample. Allocating inside the loop would change allocation behaviour for no gain, and the comment already documents the reuse. The variable is local, so nothing else needs to change. A regression check only has to confirm that the four output arrays come out identical for the same m_YSig and m_XRef inputs.